When a drill is set up with minimum left and right wall offsets that exceed the rig's own offsets, the resulting pivot region still uses the rig's smaller offsets. The pivot line can then sit closer to the drift walls than requested. The region should honour the larger of the rig's offsets and the requested minimums.

SetupDrill and the alternate-drill path both hand minimumLeftOffset and minimumRightOffset to Pivot to build the placement boundary. They then call ConstructPivotRegion with only that boundary. ConstructPivotRegion builds the PivotingRegion2 from Me.LeftWallOffset and Me.RightWallOffset, so the caller's minimums never reach the region's wall offsets. I plan to give ConstructPivotRegion two optional minimum parameters that default to Double.NegativeInfinity. With those defaults, existing single-argument callers still get exactly the rig's own offsets through System.Math.Max. Both DrillPlacementModule call sites then pass the minimums through. The larger value wins on each side independently. A minimum below the rig's own offset leaves that side as it is now.

The test sets up a rig whose own offset is 0.5, using minimums of 1.0 and 0.8. It should pin the extreme pivot points along Up at x = -1.5 and x = 1.7, which shows each side follows its own minimum.